The 3.2 invoice loaders are moving to the Facturak entity objects, and the 3.3 ones are moving with them. Today the payment add-on loader and the foreign-trade add-on loader for 3.2 invoices still expect the CFDlibSerializer 3.2 invoice type, so they no longer match the object the rest of the import pipeline passes around. The import should accept Facturak 3.2 invoices all the way through and fill the same payment and foreign-trade rows as before. The EVRERA GLOBAL helpers also need to stay reachable by their short names.

Load_ComplementosPagos_32 and Load_ComplementosComercioExterior_32 take a CFDlibSerializer.Entities.Cfd32.Comprobante. They walk Complemento.Any, dereferencing Complemento without a check. The other loaders in CLS_LoaderDataSet are switching to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2, and so are Load_gMaestra_32, the detail loaders, Load_eClient_32 and the 3.3-to-3.2 payroll conversion. Since the same Comprobante32 instance is handed from loader to loader, these two signatures have to change too, or the calls stop type-checking.

I am writing the Facturak type fully qualified instead of adding a using. CFDlibSerializer stays imported because 4.0 still uses its types, and several of the imported namespaces probably declare a type called Comprobante. A short name could then become ambiguous or quietly bind to the wrong type. I am dropping the ERROR, DATOS, DATOS.SQL and SatBoveda.CFDv3 imports, but I still need to confirm that nothing in this file uses them. GLOBAL is probably a type rather than a namespace, so I am importing it with using static, which keeps its members callable unqualified, as the sibling files now do.

The bodies stay the same, so the Facturak 3.2 type must expose Complemento.Any with the same element shape. I still need to check this against every member the loops read. The existing behaviour should hold: a null or empty Any list loads nothing, a null Complemento still fails, only the first matching payment element is read, and OperacionId comes from the last row. A test should deserialize a 3.2 invoice that carries both a payment add-on and a foreign-trade add-on into the Facturak type, run both loaders, and check the rows they produce, including the ComercioExteriorMercancia and MercanciaDescripcionEspecifica children linked to IdMaestra.